Craft card payments misbehave in several ways. On a till whose culture is not Russian, the balance shown on a card check comes out wrong. Paying with no card read crashes instead of giving a clear error. If the locally known limit is short, the card is re-read, but a payment that the fresh balance would cover is silently dropped. A failing re-read after the debit can leave the document unsaved and the database connection open. A return with no stored document, or any other error during a return, also leaves the connection open. All of these should work or fail cleanly.

Today the balance handling takes the server's deposit text, swaps '.' for ',' and calls decimal.TryParse with no culture. That means the current thread culture decides how the comma is read. On ru-RU the comma is the decimal separator and all is fine. Under en-US the comma is probably taken as a group separator, so the balance comes out wrong. The text has already been normalised to a comma, so the fix is to parse it explicitly with ru-RU and NumberStyles.Number. I prefer that to dropping the Replace and parsing invariantly, because it keeps the existing normalisation and only pins the interpretation. A test should run the balance check under both ru-RU and en-US and expect "50,00" and "50.00" respectively in the output.

In the pay path, after the block that reads the card, nothing checks whether _userCraftCard was actually set. An empty card entry falls straight into _userCraftCard.PaymentsLimit and fails with a null reference. I will throw a PaymentActionFailedException with "Карта не считана" right after the reading block, so the operator sees a meaningful message.

The limit branch has two defects. GetCardInfo(_userCraftCard.Track) is called but its result is thrown away, so the second comparison looks at the same stale limit. Even when the balance turns out sufficient, the branch ends in a bare return, so the debit request is never sent. I will assign the result back to _userCraftCard and remove the return, so a sufficient fresh balance continues into forming the request. A test should pay with a card whose cached limit is lower than the server's current deposit and check that the deposit drops by the full amount.

After the successful server call, the current code opens _sqlCon, creates a command and only then calls GetCardInfo. If that re-read throws, the document is never inserted and the connection stays open. The re-read is only there to refresh the cached balance, so it belongs after the insert. I will move it below the storage block and close the connection in a finally, so a failed insert also releases it. The test for this removes a card's templatesID on the test server so the re-read fails. It then checks that the transaction row is still stored.

The return path has the same leak with more exits. The SQL lookup, the HTTP call, the non-"0" response code and the delete can all throw after _sqlCon.Open(), and only the happy path reaches Close. I will wrap everything after Open in try/finally. There is also a lookup gap: ExecuteScalar returns null when no CraftTransactions row matches, and calling ToString on that crashes. I will turn a null result into a PaymentActionFailedException saying "Документ оплаты не найден в базе". That exception is not a SqlCeException, so the inner catch does not swallow or rename it, and the finally still closes the connection.

Supporting work belongs in the tests and the plugin's Dispose. The tests need to restart the fake server between scenarios and set the thread culture per case. Dispose should also detach the unhandled-exception handlers, so repeated plugin instances in one test process do not pile up subscriptions. The no-card test should feed an empty line to pay and expect "Карта не считана".